The drive tree document base class does not build because its two weak event fields (children added, initialized) name their handler type under a namespace where it apparently does not exist. The drive tree and wizards that depend on these events need it to compile and behave as before.

In DTN_BaseDoc, m_ChildrenAdded and m_Initialized are declared as SylaTec.WeakEventHandler<...>. Their initializers use the unqualified WeakEventHandler, and that name probably resolves from inside namespace SylaTec up to a type in the global namespace. So the declared type names something that is probably not there, while the constructed one is found. ChildAddedEventArgs does live in SylaTec, so only the handler type's qualifier is wrong. I still need to look at where WeakEventHandler is really defined. I will qualify the field types as global::WeakEventHandler. That matches what the initializers already resolve to. Moving the class into SylaTec is the other option, but it would touch every other user of it.

The type arguments and the initializers stay the same. I still need to search for other SylaTec.WeakEventHandler references that have the same fault. A test should show that the project compiles. It should also show that a DriveTreeNode subscribed to a document's Initialized and ChildrenAdded events still gets them when the document raises them. Subscribers held only weakly should still be collectable.